The knight mesh code, along with a few related scripts, has local names that read poorly. Loops over armour and body meshes use a variable called `buffer` with an element called `a`, even though nothing is being buffered. In several places a temporary is created only to be used once on the next line. Readers trying to follow how armour and body materials get applied have to translate these names in their heads. The code should read more clearly, and behaviour must stay exactly the same: the same meshes updated in the same order, and the same objects instantiated.

Today `InitBodyTransforms` collects the `BodyMesh` children of `view` into a local named `buffer`. The two `UpdateMaterial` overloads each pull a list out of `armorMeshes` or `bodyMeshes` into `buffer` and loop with an element named `a`. On each element they call `UpdateArmor`, passing null when dismounted, or `UpdateBody`. Those names say nothing about the contents. I'll rename the collections to `bodies` and `meshes` and the loop variable to `mesh`. Inside `KnightMesh` no other identifier called `mesh` appears near these loops, so the rename shouldn't shadow anything. The type names `ArmorMesh` and `BodyMesh` differ from `mesh` in more than case.

There are also single-use temporaries. In the `meshInstance == null` branch, `prefab` exists only to be passed to `Instantiate`. In `CreateArmorModel`, `model` exists only to call `GetTransform(armor.armorType)`. Inlining them keeps the evaluation order the same, because each value is still computed immediately before its single use. I'll keep `prefab` in `CreateArmorModel` as a named local, though. It holds `.gameObject` and makes the following `Instantiate` line readable, so folding everything into one expression would be worse.

The same pass belongs in the caller files. In `Knight`, the foreach variable in `UpdateColor` is named `mesh` and shadows the `mesh` field. The armour prefab slots use bare integers where `Model.Armor.Type` casts say what they mean. Some locals, such as `obj`, `myPrefab` and the parameter `a` in the notification dialogs, deserve descriptive names too. None of this touches public signatures by type, so call sites should keep compiling, but that still needs a compile to confirm. Since this is a pure rename and inline, the check is behavioural equivalence. Dressing a knight, dismounting, and spawning an armour model should produce the same materials and objects as before.